When a player leaves an online match that the opponent keeps playing against the computer, that player stops receiving invitations. If someone else then invites them and they ask for their invitation list, the list never arrives. Players who walk out of a game should still see new invitations from others, without the abandoned match being offered back to them.

In PlayRealGameController, while processing games, the code checks whether the forfeiting seat (a 1-based id, so `game.players[playerWhoLeave_id - 1]`) belongs to `LoggedPlayer`. If it does, it returns. That return probably exits the whole handler, not just the current game. So one abandoned match that is still running on the server stops every later game from being processed, and the invitation callback never fires. I want to drop only that game. I will set `game` to null and guard the rest of the per-game work with a null check, so the loop goes on and still builds the remaining entries. A `continue` looks like the obvious fix, but whatever wraps this block needs a look first. The null-and-guard form keeps the shared tail of the loop body intact.

The game-list path also needs care. It reads `game.players[0]` to set `isMyGame`. A game whose player list is empty, which probably can appear once seats are vacated, would make that throw. I will check `players.Count > 0` first. The test should follow the real sequence: bob creates a game and carol joins. Bob waits for a clock update so the match has started, then leaves. Dave invites bob, and bob's invitation list should contain exactly "dave".